The white-mode routine for the Limitless RGBW bulbs builds its group-enable packets from inline byte literals (0x42, 0x45, 0x47, 0x49 and 0x4b, each followed by 0x00 and 0x55). The same codes are probably defined elsewhere in the project, so the values can drift apart and the routine is hard to read. The enable step of this routine should use the project's named RGBW command definitions for "all groups" and groups 1 to 4. Nothing sent on the wire should change.

Today the white-mode routine branches on GroupNo, from 0 through 4. In each branch it writes a three-byte "enable group" packet, awaits StoreAsync, waits 100 ms, and then writes a second packet (0xC5, 0xC7, 0xC9 and 0xCB for groups 1 to 4) to switch to white. The enable packets are written inline as new byte arrays. These look like the same codes the project already keeps under LimitlessRGBWCommands as Enable_All and Enable_Group1 to Enable_Group4, but I still need to confirm that.

I'll replace each inline enable array with the matching LimitlessRGBWCommands member. That way the group-on codes come from one named place, and each branch says what it sends. Before I do that, I have to check that each constant holds exactly the bytes it replaces: 0x42/0x00/0x55 for all groups, and 0x45, 0x47, 0x49 and 0x4b (each with 0x00/0x55) for groups 1 to 4. If any of them differs, for example a two-byte form without the trailing 0x55, the bulbs' behaviour would change without any warning. I'll keep this change to the enable step only and leave the white-mode bytes as they are. Moving those too would mean adding new names, which is a separate piece of work.

One thing to check is whether writing a shared static array could ever let it be modified. WriteBytes probably copies the data into its buffer, but that is worth confirming. The 100 ms delay and the StoreAsync calls stay exactly as they are. A test should record the bytes written for each GroupNo from 0 to 4 and compare them with the current sequences byte for byte.